The LTE time-domain power average is out of step with the capture count. On the first capture of a new average it does not take the initial log-power path, and later captures are weighted using the wrong count. The averaged LTE power should restart cleanly and be weighted by the current capture count, so that displayed power matches the real average.

In the LTE power-average block, the first-capture decision and the running-average weights both use averageCount, while the surrounding logic works with newAverageCount. The existing comment even flags that this block compares averageCount and not newAverageCount. The first branch stores a log power with powOffs applied when the Bebop value is positive and not NaN. The else branch converts the old log power to linear, multiplies the new linear sample by 20, and blends the two with weights of (count − 1) and 1 over count. If averageCount lags newAverageCount, which is probably the case because newAverageCount is the updated value, then the first capture of a new average goes into the blending branch and mixes in stale old power. Each later sample is also weighted by the previous count.

My fix is to use newAverageCount for both the `<= 1` test and the weights, and to reword the comment to match. I keep the scaling by 20 and the powOffs handling as they are. Tests should cover three things. First, after a restart the first capture yields the offset log power. Second, the Nth capture averages with a weight of (N − 1)/N. Third, a nonpositive or NaN Bebop value on the first capture still leaves the result as NaN.